The console's config lookup in this controller still calls the old platform path ending in get_list_by_authority, which the backend API no longer uses. It should fetch the type-2 configuration list, uncached, from the API's current config endpoint, like the other console controllers.

Right now this action asks for a MALL-type access token through Auths.GetAccessToken and sends it as a bearer token. It issues a GET to the ApiAddress setting joined with the hearsay_platform_api v1 get_list_by_authority path. The API has moved config retrieval to a single Config/GetDataListByType endpoint, keyed by a type parameter and an isCached flag. The other console controllers are being moved over to it: the registration and login lookups pass type=2, and the link lookup passes type=3. This call returns the same kind of general config list, so it should use type=2 with isCached=false, so edits to config show up right away.

I keep the token acquisition, the Authorization header and the HttpClient usage as they are and change only the path and query string. ApiAddress is still the base, so I need to check that it has no trailing slash before "/api". I also still need to check that the response shape this endpoint returns matches the deserialisation further down. A test should confirm the request goes to that path with those query values and still carries the bearer token.